The parallel visitor runner does not build. It sorts visitors by a metadata property that the visitor interface no longer exposes in that form, and it dispatches each chunk to a per-chunk worker that the class does not define. I want visitors ordered by name and run in parallel chunks again, with every execution summary collected into the returned list.

Today the runner materialises the visitors and computes a per-chunk size with Math.Ceiling over the count divided by chunkSize. It orders the visitors by k.Metadata.Name, splits them with ChunkBy, and starts one task per chunk calling this.Executor. WaitAll blocks on those tasks, and the method returns finalResults as a list. Visitor metadata is now reached through GetVisitorMetadata(), so the ordering key has to use that. The sort by name stays the same. Executor has no body in the class, so I need to write it: loop over the chunk's visitors, call func, and append the summaries to the shared finalResults.

I materialise func(visitor) with ToList before taking the lock on finalResults. That way the visitor work itself runs concurrently and only the AddRange is serialised, instead of holding the lock for the whole visit. An exception from func is not caught here. It ends that chunk's task, and WaitAll rethrows it wrapped in an AggregateException, which matches how the handler invocation lets visitor exceptions pass on. Summary order across chunks is nondeterministic. A test should check that the returned count equals the total number of summaries produced across all chunks, and that a throwing visitor surfaces from the run rather than being swallowed.